The trail-print rebuild loop carries small leftovers that add nothing. It copies the print size bounds into locals before the loop. It copies the tint into a second local inside the loop for each print, and nothing else uses that copy. This is a cleanup pass to drop these redundant aliases so the loop reads directly. Behaviour, including print size, colour and placement, must stay exactly the same.

Right now, before walking the wear cells, the rebuild reads TrailPrints.SizeMin and SizeMax into minSize and maxSize. For each print it then copies tint into a local named color, and only the particle's startColor uses it. The color copy is a plain alias of tint. It is never modified, so it only adds a name to follow. The size locals cache static values, but other code in the project now keeps such things in one place, such as CurrentTint becoming a static readonly field. So I read TrailPrints.SizeMin and SizeMax directly in the Lerp call and assign tint straight to startColor.

I keep the hoisted tint local, because it is read once per rebuild and is used in the inner loop. I should check that SizeMin and SizeMax are constant or static fields without side effects. If they were properties doing real work, reading them per cell would be a small cost, though the values would not differ. A test should pin down that the emitted particles have the same startSize3D, startColor and positions for a fixed wear grid before and after the cleanup.